The pipeline event sink callbacks name their buffer parameter inconsistently, and OnBufferDeleted calls it pCreatedBuffer, which is misleading. Related sinks use single letters. Parameter names should be meaningful and follow one convention, so handlers are easier to read and IntelliSense shows sensible names.

Today OnBufferCreated takes a SelrafenBuffer named pNewBuffer. OnBufferDeleted takes one named pCreatedBuffer, which reads like a copy-paste slip, since the buffer in question is being deleted. Both methods only forward the argument to m_OnBufferCreatedDelegate or m_OnBufferDeletedDelegate when that delegate is not null. The device sink in the same namespace uses bare a, b, c names. I am moving both sinks to the "a" prefix convention. Here both callbacks get aBuffer, and the device callbacks get names such as aDevice, aEventID and aAddress.

This is a rename only. The types, the null checks and the forwarding stay as they are, so the signatures still match the _ISelrafenPipelineEvents handler delegates. C# does not bind these interface members by parameter name. The one thing to check is whether any caller uses named arguments like pNewBuffer:, because such calls would stop compiling. A test only needs to confirm that each callback forwards the same buffer instance to its delegate, and that nothing happens when the delegate is null.